The data-set address code in the DataConnectors addresses namespace still uses the old cursor mode names (MoveTo, Next, Previous), and it no longer matches the current MonDataSetAddressCursorMode values First, Last, All, ByIndex and ByIndexOrLast. The modes have to line up again so that the project builds. Whether a row index is needed should follow the current modes. Several files also carry stale using directives that should go.

The address class handles the cursor mode in two places. A switch expression returns true for First, Last and MoveTo, returns false for Next and Previous, and throws ArgumentOutOfRangeException for any other value. Its result feeds a rule that turns false when the field names are equal. A switch statement in the key or object-building code adds RowIndex only for Next and Previous. The enum now defines First, Last, All, ByIndex and ByIndexOrLast, so the old member names no longer exist. Another file in this namespace also has to move to the new set, from Undefined, Head, Tail, Any and Index: there First, Last and All return true, and ByIndex and ByIndexOrLast return false.

I map the modes the same way here. All joins First and Last as a mode with no index. ByIndex and ByIndexOrLast are the modes that carry RowIndex. I keep the throwing default arm so that an unknown value still fails loudly instead of being treated as indexless. I also remove the unused Briretec.Common.Core and Briretec.Common.OM imports. Other code that still refers to MoveTo, Next or Previous probably needs a look. A test should check that RowIndex is added only for ByIndex and ByIndexOrLast, that each of the five modes maps to the expected boolean, and that an out-of-range value throws.